The fighter Left and Right buttons move a called fighter the wrong way on screen: pressing Right moves it left and pressing Left moves it right. A player should see the fighter move in the direction of the button they press.

ClickMove takes the fighter's index in m_DicCard[E_CardPos.Field], adds the offset, and sends that index as m_IntValue with a Move event. The field list keeps the newest card first, but the row on screen shows that card last. So list order runs opposite to screen order, and adding the offset moves the fighter the wrong way. The smallest fix is to subtract the offset in ClickMove. I prefer that to reordering the list or the layout, because other code probably depends on the newest card being first. A target off the field still reaches PowerFighterBase, which already ignores it, so the ends need no clamp here. I will also update the doc comment to explain the reversed order.

The fight test should call two fighters, press BtnRight on the first one, and check that it now sits at the higher x position. It should then press BtnLeft and check the order is back to how it started. For that, the screen dump needs to show x positions, and the helper regex has to allow for them.